The HM-10 tab on the main form still hosts the older English HM_10 control. The other tabs are moving to the shared sub-controls, and HM-10 should use the same shared HM-10 control. That keeps its behaviour consistent with the rest and avoids maintaining two versions.

Today the designer code creates hM_101 as a LandeVio.English.HM_10 and places it on tabHM10. The field is also declared with that type. I want the tab to host LandeVio.SubControl.CTLHM10 instead, so the HM-10 page uses the shared sub-control. I'm swapping both the instantiation and the field declaration together and keeping the name hM_101. That way the surrounding layout code for the tab keeps compiling. I prefer this to wrapping the old control or keeping both. Swapping in place leaves the tab, docking and Controls.Add wiring untouched.

I still need to confirm that CTLHM10 exposes whatever properties the designer sets on hM_101, such as location, size, name and dock. Any code elsewhere in the form that calls HM_10-specific members also needs a look.

Other edits in the same set switch the Log4 using directives to "using static" and add an English about dialog. Those don't affect this form.

A test should open the form, switch to the HM-10 tab, and check that the new control appears and lays out correctly.